The 3SE/3SM export code works, but it is hard to read. The scene buffer is called `a` everywhere: in the export entry point and in ExportThreeSe, ThreeSeFileName, ThreeSePrepare, ThreeSeSetTitle and ThreeSeWriteBlocks. The block-merge loop counts faces and point indices with `f` and `k`. A reader has to work out from offsets and casts that `a` is the CZ3se scene and what each loop walks over. I want these names to say what the values are, so the offset arithmetic is easier to check and maintain. Behaviour must stay exactly as it is.

The export code allocates a 584-byte scene block and constructs three strings in it at 568, 572 and 576. It stores the block and material array pointers at 560 and 564, and then passes the same pointer around as CZ3se*, CZ3sm* and CSim*. Every helper that touches this block calls it `a`. ThreeSePrepare clears the point array at +540, the face array at +112 and the title at +576. ThreeSeFileName reads +568 and swaps the extension to .3se or .3sm. ThreeSeWriteBlocks merges each model block's points and faces into those arrays and shifts each face's point indices by firstPoint. With a one-letter name, nothing tells the reader that these offsets all belong to one scene object. The inner loops use `f` and `k`, and the doc comments already speak of a face's point indices at +84 with a count at +80.

Nothing is broken here; the problem is legibility. The doc comments already call the object "the scene" and describe its fields by offset, so the parameter name should match that wording. I'll rename `a` to `scene` in the export routine and in each of the five helpers. In ThreeSeWriteBlocks I'll rename `f` to `faceIndex` and `k` to `corner`, because each int at face + 84 is one corner's point index.

I considered naming the offsets as constants, or wrapping the buffer in a struct with named fields. That would go further, but it would change how the block is laid out and accessed, and it would touch allocation, construction and destruction. The offsets also need to keep lining up with whatever WriteSimMesh, SetPointArraySize and the other callees expect. A pure rename carries none of that risk, and the offsets stay literally the same, so they are easy to check against the comments. The other existing names stay as they are: `bSm`, `Title`, `Blocks`, `fileName`, `blocks` and `materials`.

The main risk is a missed or mismatched occurrence. This is especially likely inside the casts like `(byte*)a + 580` in ExportThreeSe, where the WriteSimMesh result is stored. The same goes for the format call that reads the point count at +540 and the face count at +580. The finally block in the entry point also needs all four uses renamed: the two array resets, DestructStrings and delete. Inside the merge loop, `faceIndex` appears in both GetFaceItem calls, once offset by firstFace and once raw into blockFaces. Swapping those would silently corrupt the output, so I'll keep each expression identical apart from the name. In ExportThreeSe, `scene` must not collide with the local `fileName`, and it doesn't. In the entry point, `scene` is a fresh local and does not shadow anything in that method.

The renamed helpers are private, and their parameter names are not part of any call syntax here. ExportThreeSe is public, though, so any caller that passes arguments by name (`a:`) would stop compiling. I should search the project for named-argument uses before settling on this. Probably there are none, since the entry point calls it positionally through ExportThreeSeFile/ExportThreeSmFile, or at least it doesn't call it by name. The doc comments don't mention `a`, so they need no edits.

For verification, a test should export a document with a few sections, at least two blocks and several textures. It should compare the .3se and .3sm files byte for byte with those produced before the rename. It should also check that the returned summary string is unchanged. That string covers the point count, the face count at +580, the texture count and both file names. A document with no sections should still return the "no sections" message.